Clicking a crew member aboard the ship, such as Yang in the mech bay, does not start that crew member's own conversation, because nothing links the loaded conversations to the characters who speak them. Starting a new career or loading a saved one should leave each crew member tied to their conversation, so clicking them opens the right dialogue with its voice bark.

Today `_conversationList`, which maps a character type to a conversation key, is never filled by the career itself. `CreateCareer` builds the start system, roster, funds, tags, the ability tree and the event trackers, and the load path ends with `BuildAbilityTree`. Neither touches the conversation map, so it stays empty unless something sets an entry by hand, which is what the existing test does. I'll add a rebuild step that clears the map and walks `DataManager.SimGameConversations`. For each conversation it takes the first node's `sourceInSceneRef.id`, resolves it through `GetCastDef(id, false)`, and if a cast def comes back, stores the key under that def's `sgCharType`. Keying on the first speaker follows from how a crew conversation opens, and it avoids keeping a separate mapping table. Conversations whose opener is not a known cast def are skipped. If two conversations open with the same character, the later one in the enumeration of `SimGameConversations.Keys` wins. Clearing first means a load never keeps stale entries.

The call belongs beside `BuildAbilityTree` in both places: on career creation and at the end of loading. That way the map is derived data and never needs serializing. `nodes[0]` assumes every conversation has at least one node, which probably needs a check against the data. Tests should check that a round-tripped save maps YANG to "convo_yang", and that clicking Yang in the mech bay plays his lines and bark.